On Android, a member who owns or rents a film and taps to watch, resume or start over gets no playback, because nothing opens the on-demand player. Tapping a message centre notification also fails to take the member to that message. Requested playback should open the player on the film's stream, at the requested position, with what the player needs to get its licence and to report progress back to the store. A received notification should open the message centre on the message it names. Without this, the new on-demand actions and notifications are dead ends.

The Android navigation service registers handlers for back navigation, web requests and internal web requests, and routes each to an Android screen. It has no handler for the on-demand playback request or for a received message centre notification. The shared layer can now publish both: the movie screen's view model works out whether the member may watch, resume or start over, and the activity hooks the watch button to PlayCommand, which probably sends the playback message. With no Android subscriber, those taps do nothing. This service is where requests become intents, so both new subscribers belong here.

For the notification, I reuse the existing navigation path instead of building an intent by hand. I construct a NavigationRequestMessage for ApplicationView.MessageCenter, pass it the message id as "message-id" data, and hand it to the existing Handle. That keeps one route into the message centre. The message centre screen still needs checking to confirm it reads that key.

For playback, I start OnDemandPlaybackActivity from the Application context. A context that is not an activity needs ActivityFlags.NewTask. The intent carries the playback action and the content URL as data, marks the stream as MPD with Widevine, and gives the licence URL from the store properties. It also includes the licence token, device type and distribution channel as one flat list of alternating keys and values, plus the start position in milliseconds. Every store property is copied again under an "sp-" prefix so the player can report progress back to the store. The player's ShowToast now resolves string resource names, so its own error messages display correctly. Edge cases: when the store has no licence URL entry, TryGetValue leaves it null and the extra is null. An empty StoreProperties adds no "sp-" extras. The new AppConstants keys and values, and the player's parsing of them, have to agree.

A test should check four things. The playback intent's action, data URI, extension, DRM scheme and start position must match the message. The key-request list must keep its key, value, key, value order. Every store property must appear under its "sp-" key. For the notification, the test should confirm it produces a MessageCenter navigation request carrying the message's id under "message-id".